Several account actions do whatever they are asked no matter who asks. Anyone can delete or edit a recipe without being signed in as an admin, save a new recipe without signing in at all, and change any user's profile picture by submitting that user's id. Deleting and editing recipes should be limited to admins. Saving a recipe should need a signed-in user. People should only be able to change their own picture. Anyone else should be sent to the login page with nothing changed.

When a user signs in, the login code puts Id, Name and Image into the session. It reads a.Category only to choose where to redirect and never keeps it, so later requests cannot tell an admin from anyone else. Save, Delete, Update and SaveProfile go straight into their work without checking the session. SaveProfile names its target from Request["pro"], which the client sends. I could look up the user's category in the database on every request, but the controller already relies on session values. So I'll store Category at login the same way and check it. The check is written as "Admin".Equals(Session["Category"]), which is false when the key is missing and doesn't throw on null. Each check returns RedirectToAction("Login") before any file is written or any database row is touched.

Save only needs Session["Id"] to be set. SaveProfile also needs Request["pro"] to equal the session id as a string; a missing session fails first. The tests should pin down three things. A signed-in non-admin posting to Update is redirected to /Account/Login. An anonymous Delete is redirected and the recipe still appears on its menu page, while the admin's Delete still works. A SaveProfile upload with someone else's id is redirected and leaves no file behind.